The archive widget builds broken month links when the current page is already showing a month. If the page was opened as News.aspx?Year=2024&Month=3, each link gets a second query string appended. Links should point at the page path plus a single Year/Month/Provider query, however the page was reached.

When ArchivePageUrl is empty and a Page exists, the URL builder concatenates Page.Request.RawUrl with "?Year=...&Month=...&Provider=...". RawUrl includes any existing query. So once a visitor clicks an archive link, every link on the resulting page carries two question marks and stale parameters. How the target page parses that is unclear. It probably picks up the old values or garbage. I'll take only the part of RawUrl before the first '?', which keeps the path and drops whatever query is there. The ArchivePageUrl branch stays as it is. I'll also update the comment so it says the raw URL without its query is used.

The test should load both News.aspx and News.aspx?Year=2024&Month=3 and check that the oldArchive block lists the same month counts. Every href should be "/News.aspx?Year=..&Month=..&Provider=" with no leftover query. The leading slash comes from RawUrl.